The tool-tile handlers choose between Chinese and English text by testing the UI culture against an enum member named zh_cn. That name reads like a raw locale code rather than a language. It breaks normal C# naming, and it does not say which Chinese it means. The culture enum is being given a descriptive name for Simplified Chinese, and every check here has to follow it. Pinning and removing the flashlight, level, compass, lock-screen and fast-refresh tiles must keep the same titles and removal messages in both Chinese and English.

In this file, five tool-tile handlers share one shape: flashlight, level, compass, one-tap lock screen and fast battery refresh. Each looks for an existing tile. If there is none, it builds a FlipTileData and sets the title to a Chinese string such as "手电筒(电池+)" when UICultureHelper.GetUICulture() returns UICultureType.zh_cn. If the tile exists, it calls tileToFind.Delete() and fills a tag and content message, again in Chinese under the same test. That makes ten identical comparisons against zh_cn. Whatever the English branches hold, I leave them alone.

The need is readability and consistency. zh_cn looks like a locale string squeezed into an identifier, and it does not separate Simplified from Traditional Chinese. The enum member is becoming UICultureType.SimplifiedChinese. That name states the language, follows PascalCase, and leaves room for another Chinese variant later without guessing what zh_cn was meant to cover. The enum declaration and UICultureHelper are probably changing alongside this file. I still need to look at how GetUICulture maps the system culture, to confirm that zh-CN still resolves to the renamed member.

I am choosing a plain rename over two alternatives the code suggests. Keeping zh_cn as an alias next to the new name would leave two spellings for one value, and half the call sites would likely never move. Comparing culture name strings directly in each handler would drop the compile-time check the enum gives. It would also spread locale-code literals across ten branches again. A rename keeps every comparison typed. Any site I miss fails to compile instead of quietly falling through to English.

That compile failure is also my guide to what else has to change. Every other use of zh_cn in the project must move to the new name. Pages outside this file probably localise messages the same way. I should search for them rather than assume this file is the only one. Runtime behaviour must not change: the same branch runs for the same culture, and the tile titles, tags and content strings stay exactly as they are. Nothing these comparisons decide touches tile navigation URIs or tile data beyond the title, so pinned tiles stay identical.

For edge cases, the branch is a single equality test, so any culture other than Simplified Chinese still takes the non-Chinese path as before. The rename does not widen or narrow which users see Chinese text. That depends only on what GetUICulture returns, and I am not changing that mapping here.

A test should pin down the visible outcome in both languages. The test phone starts in en-US. Under that culture, pinning and unpinning the compass tile should add and then remove the tile with navigation URI "/CompassPage.xaml?Action=Compass". The log should record "[message] Removed successfully!: Compass Tile has been removed!". That shows the English branch is still taken. It would be worth a matching case that switches the phone to zh-CN with SetCulture and checks that a pinned tile's title is the Chinese string, such as "指南针(电池+)". That way a wrong mapping behind the renamed member could not slip through unnoticed.